The shared generic singleton accessor is spelled "Singteion" everywhere it is used, such as the config reader lookups in the open-box window. It should be spelled Singleton so the name reads correctly and is easy to find. Behaviour must stay exactly the same.

Right now OpenBoxWindow gets PBConfigReader through Singteion<PBConfigReader>.Instance(). It does this in PlayBoxAnimById for the tool box config and in the fashion branch for the dress config. The same misspelled name appears in OpenBoxManager, the shop code, the reward item classes and ShopFashionInfo, and it also wraps DataInstance. The problem is only the name of the generic holder class. Lookups, null checks and icon setting are fine and I am not touching them.

I could add a correctly named wrapper next to the old one, but then two names would refer to the same singleton, and whether they share one instance would depend on how the wrapper is built. Renaming the class once and updating every call site is cleaner. The class definition itself probably has to be renamed as well. I also need to search the whole project for any leftover "Singteion" text, including string or reflection uses. The check is that the project builds with no old references remaining, and that opening a box still shows the icon from the config.